World 1 has only one arena room, so the Arena chunk always loads the same layout. Add a second arena room so the chunk can vary the same way the fight rooms already do. The new room should start its arena at a different position from the first.

Today BuildArenaRoom takes no arguments. It always builds RunData.ArenaRoom, places the arena at x = 10 and places the elevator at x = 17. That hard-coding is the only thing stopping a second arena room: the room name and the arena start are fixed inside the builder. Since RunData is turning ArenaRoom into an ArenaRooms array, the builder has to be told which room it is building. I could copy the method into a separate BuildArenaRoomB, the way the fight rooms have BuildFightRoom and BuildFightRoomB. But the two arena rooms differ only in name and start X, so I'll pass those two values as parameters.

The registration code then uses small lambdas for both rooms, with 10 for the first and -8 for the second. The elevator stays at 17 for both. CenterArenaGenerator is still attached in both rooms. Any other callers of the old parameterless overload or of RunData.ArenaRoom need checking. A test should confirm that each registered arena scene builds the room with the matching name and the expected arena start.